The service files have collected many using directives that refer to namespaces the code no longer touches. This clutters the headers, pulls in namespaces like Prism.Events or PageUpX.DataAccess.Sqlite for no reason, and triggers IDE warnings. Trim the headers to what each file actually uses, with no change in behaviour.

This service file imports a long list of namespaces, but the body probably uses only a handful: System, System.Linq, System.Net.Http, System.Threading.Tasks, the Helpers and DTOs.Down namespaces, Entities and Entities.Interfaces, Services.Interfaces, PageUpX.DataAccess, SQLite and System.Reactive.Linq. The rest look like leftovers from earlier refactors: Constants, Controls, Memory, Services.Helpers, Services.Bases, Essential.Interfaces, PageUpX.DataAccess.Helpers, PageUpX.DataAccess.Sqlite, Prism.Events and PageUpX.Core.Logger. I'm dropping only those. I'm not sorting or regrouping what stays, because reordering would bloat the review for no gain. The same cleanup is going into the neighbouring services, views and viewmodels.

The risk is an extension method or attribute whose namespace has no other visible reference, such as a LINQ-style helper in PageUpX.DataAccess.Helpers. Removing that import breaks the build instead of changing behaviour, so a full build of every platform target is the real check. The same goes for any conditionally compiled code paths. No new test is needed, but the existing suite should still pass unchanged.